The colour picker's alpha/colour box misbehaves in three ways. Setting the selected alpha from code changes the stored value but the box does not repaint until something else triggers a paint. After the control is resized, the selection marker stays at its old pixel spot instead of tracking the selected value at the new size. The marker also vanishes when the selection lies exactly at the top-left corner. On top of this, each paint creates pens, brushes and a Graphics that it never releases. The box should repaint on change, track resizes, always show its marker, and not leak GDI resources.

The alpha setter returns early when the value is unchanged. Otherwise it stores m_nSelectedAlpha and calls DestroyImage, which only drops the cached bitmap. Nothing asks Windows to repaint, so the new gradient appears only on the next unrelated paint. I add Invalidate after DestroyImage. Paint already rebuilds m_oBackImage when the bitmap no longer matches ClientSize. The marker is different: m_oSelectorPosition keeps pixel coordinates from the old size, and further down the code assigns nX and nY into it. So when a resize forces the cache to be rebuilt, I also reset the position to Point.Empty, so the marker is worked out again for the new size. The sibling control that draws the same kind of marker needs the same reset.

The missing corner marker comes from the `!m_oSelectorPosition.IsEmpty` guard around the drawing. Point.Empty is (0, 0), which is also a valid pixel, so a selection at the top-left corner was treated as "no position" and never drawn. By the time drawing happens, nX and nY have already been computed, so I draw unconditionally. I still need to check that the code above really does compute nX and nY from the selected value whenever the stored position is empty. If it does, the corner case and the post-resize reset both end up with a proper position.

For resources, the Pen built from ForeColor goes into a using block. The two LinearGradientBrush instances, the HatchBrush and the Graphics created over m_oBackImage are disposed once the cached image is finished. The gradient brush variable is reused, so the first brush must be disposed before it is reassigned. SystemPens stay undisposed, because they are shared. Tests should cover three things: setting the alpha invalidates the control; after a resize the marker sits at the scaled position rather than the stale one; and a selection at (0, 0) still draws the marker.